Saving a cruise-track plan for a camera loses its on/off switch. A user can turn a plan on or off in the model, but the setting never reaches the camera. On reload, the plan does not show what was chosen. The enabled state should survive a save and reload along with the time slices. Otherwise a plan can silently run, or not run, against the user's wishes.

XH_SetCruiseTrackPlan builds an SdkCruisePlan from the model's plan in force, either its week or its day. It fills in PlanType and the days of slices, turning each slice's StartTime into seconds. It never reads model.IsEnabled, so the camera is never told whether the plan runs. I want the flag written in the same SdkCruisePlan as the slices, as Enabled. Then one write carries both, and the schedule and its switch cannot drift apart. I also need to check that the SDK plan type has that field. XH_GetCruiseTrackPlan probably also has to copy the flag back into the model's IsEnabled, and I still need to look at it.

The test should set up a real preset and a cruise at index 1, so the plan points at something that exists. It then saves a day plan with one slot from 6 to 12 hours and reads it back. It must run with false and then true in turn. A default of either value then cannot pass by accident, and the second save must overwrite the first. Each round should also confirm that the single saved slice keeps cruise index 1, so adding the flag does not disturb the slices.